Saving package changes that include a deleted package is unreliable. The deleted package's hierarchy rows are cleared one package at a time, in a separate step that does not take the save's shared executor, just before its SysPackage row is removed. Other hierarchy rows that still point at that package can then block the delete, and the save may fail or leave the store half-updated. A save that deletes packages should succeed and leave a hierarchy that matches the saved packages, all inside the one transaction. The SysRepositoryId value should also be set the same way on insert and update.

Today the save routine opens a transaction, deletes dependencies, and saves each changed package. When a package is in the Deleted state, SavePackage creates a new PackageHierarchyManager and calls ClearPackageHierarchy for that one package id. Only then does it delete the SysPackage row. After every package is saved and dependencies are written, the routine checks whether any package is new, deleted or has a changed descriptor. If so, it calls DeletePackageHierarchy and then UpdatePackageHierarchy. So a deleted package has its hierarchy cleared twice: once on its own and once as part of the full rebuild.

The per-package clear is the weak spot. It is not given the dbExecutor the rest of the save uses, so it probably runs outside the open transaction, and I still need to confirm that in the manager. It is also scoped to a single package. Hierarchy rows belonging to other packages that name the deleted one, for example as an ancestor, may still exist when the SysPackage delete runs, and that is probably what breaks the delete. Since the whole hierarchy is rebuilt afterwards whenever a package is deleted, the narrow clear adds nothing.

The fix I prefer is to run DeletePackageHierarchy once, before the loop, whenever the hierarchy will change. All referencing rows are then gone before any package row is deleted, and the work stays in the same sequence within the transaction. UpdatePackageHierarchy still runs after SaveDependencies, so the rebuild still sees the final package set. I compute the condition once, keep it in a local, and reuse it for both steps so they cannot drift apart. I drop the ClearPackageHierarchy call from SavePackage. Other callers of ClearPackageHierarchy may exist and should keep working, but I still need to check for them. While in SavePackage, I build the SysRepositoryId expression once, as a null constant or a parameter, and use it in both the insert and the update. The written values do not change.

One edge case is a batch where the only changes are content changes: neither hierarchy step runs, as before. Another is a package marked Deleted whose id is empty: it still skips the delete. There is also a behaviour change to keep in mind. If SafeItemOperation records an error and the routine returns false before rebuilding, the hierarchy is already gone at that point. The rollback on that path, which I should confirm, has to restore it.

A test should save a batch that deletes a package another package depends on. It should check that the save succeeds, the SysPackage row is gone, and the rebuilt hierarchy holds no row mentioning the deleted package. A second test should show that new and updated packages still get the right SysRepositoryId, null when the repository id is empty.